Model objects that carry the same extra JSON fields compare as unequal unless they share one AdditionalProperties instance. Two results deserialized separately from identical payloads never match, and this holds across the NSX policy model classes. Equality and hashing should take the contents of those extra fields into account.

Today Equals compares AdditionalProperties with ==. That is a reference check on an ExpandoObject, so two instances that each built their own object are never equal. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference based. The comments call this consistent, and it is, but it is not useful. Each model also keeps the raw extension data in _jsonExtensionData as JSON tokens. I will compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, because the pair keeps equality and hashing in agreement by value. Doing a deep compare on the ExpandoObject would mean walking a dictionary by hand and would not obviously line up with the hash. The stale comments go.

The hash term is still gated on AdditionalProperties != null, but it now hashes _jsonExtensionData. I should check that the two stay null and non-null together, and that the JToken calls accept a null value. The same edit goes into every model class. Two classes keep a reference shortcut in front of the deep compare, which is fine. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are Equals and have the same hash. A second case should give the two objects different extra values and assert they are not equal.